When a toolbox item whose resize mode is width-only or height-only is dragged onto the diagram, its initial size comes out wrong. Each axis is taken from the wrong source. A width-only item should keep the toolbox element's actual width and take its height from the panel's item height. A height-only item should do the reverse.

Today, in the WidthOnly branch, dragObject.DesiredSize takes its width from parent.ItemWidth and its height from toolBoxElement.ActualHeight. The HeightOnly branch does the mirror: ActualWidth for width and parent.ItemHeight for height. I read WidthOnly as "only the width may be resized," so the width should follow the element's actual width. The height should be the fixed dimension the WrapPanel dictates. The two branches simply have their expressions swapped. The fix is to exchange the two Size expressions between the branches, rather than rename the enum cases, because other code probably relies on what those modes mean during resizing. That still needs a look.

The existing comment warns that a WrapPanel item dimension is NaN when unset, so it has to move with the expression and refer to ItemHeight. The NaN edge case remains: if the panel's ItemHeight, or ItemWidth in the other branch, is not set, the resulting dimension is NaN. A test should drop a WidthOnly item and a HeightOnly item from a panel with ItemWidth and ItemHeight set. It should assert that each free axis matches the element's actual size times scaleSize and each fixed axis matches the panel value times scaleSize.